The experience-section renderer is hard to read and maintain. Its helpers have cryptic names like `l` and `g`, and it orders experiences through a shared cache object when it could use each entry's own sort order. Make this renderer consistent with the other section renderers so that experiences keep rendering in their intended order with the same styling and descriptions.

RenderSection applies paragraph styles through a helper named `l` and converts descriptions to HTML through `g`. Neither name says what it does. Ordering goes through `OrderingCache.Instance.ExperienceSortOrder`, which is an indirect key selector that probably just reads a sort value off each experience. The other renderers are being moved to descriptive helpers and a direct `e => e.SortOrder` key. Keeping this file on the old names would leave it out of step with them, and it could break once those helpers are renamed.

I'll call `ApplyParagraphStyle` and `FormatText` and order by `e.SortOrder`, because that states the intent plainly. I still need to confirm that `SortOrder` matches what the cache selector returned, so that ordering stays the same. `OrderBy` is stable, so ties keep their list order. Null entries stay in the sequence and are skipped inside the loop, but whether a lambda that dereferences `e` handles them the way the cache selector did needs a look. The helper renames must land in the shared base at the same time. A test should render a section with shuffled sort orders, a null entry and a whitespace-only description, then check the output order and that no HTML is inserted for blank descriptions.